Deep cloning a component whose caption contains more than one group of digits gives the copies the wrong caption. A node named "F86Pump07" is cloned as "Pump08", which drops the leading "F86". Only the last group of digits should be counted up, and the rest of the caption should stay as it is. The clone should be named "F86Pump08", then "F86Pump09", and so on.

The clone caption comes from Regex.Matches with the pattern (?<prefix>.+?)(?<index>[0-9]+). The loop keeps the prefix and index of the last match only. For "F86Pump07" that gives two matches: "F"/"86" and "Pump"/"07". The caption is then rebuilt as strPrefix plus the padded index, so everything before the last match is lost. Any text after the final digits is dropped too, so "Pump07a" would probably come out as "Pump08". The comment already describes this last-match behaviour, so it is how the code was written, not an accident.

I don't want to join all the matches back together. Instead I add a lookahead, (?=[^0-9]*$), so a digit run can match only when no digits follow it. That leaves a single match that starts at position 0. Its lazy prefix takes everything up to the last digit run, here "F86Pump", and its index is "07". I then add strCaption.Substring(strPrefix.Length + strIndex.Length) so that any trailing non-digit text is kept. The zero-padding logic and the case of a caption with no digits are unchanged, and the comment needs updating to match. The existing deep-clone test should use "F86Pump07" and expect "F86Pump08", "F86Pump08", "F86Pump09", which confirms that the leading digits survive.